The design-time file editor exposes two internal helpers publicly: the one that builds the file-dialog filter and the one that converts a path to "~/" form. They leak into the public API of the design assembly. The class's public surface should shrink back to what callers actually need.

Right now GetFilter reads the FileEditorTypeAttribute from the property descriptor in the context, if there is one, and builds the dialog filter string. ToAppRelative returns the path unchanged when the root is null or empty. Otherwise it returns "~/" plus the part below the root with forward slashes, or the path itself when it is not under the root. Both are public static, so anyone referencing the design assembly can call them. Other code can then start depending on these details, and they become part of the documented surface. They are only helpers for the editor's own logic, so I am making them private rather than internal, which keeps them closed to the rest of the assembly too.

The risk is other callers. Before narrowing them I need to search the solution for uses of GetFilter and ToAppRelative outside this class. The related changes elsewhere probably remove or reroute any such calls. Any unit tests that call them directly will need to go through the editor's public behaviour instead, or test the resulting dialog filter and the stored "~/" value. Their behaviour does not change: the null-context case and the not-below-root case still return the same results.